The delete confirmation for a document in the documents module gives no name. A user who opens the actions menu on a file in a folder cannot tell which file is about to be removed. The prompt should name the document, so that users do not delete the wrong file. Office previews should also be covered.

Right now DeleteProjectItemAsync shows DocLocalization.DeleteDocConfirmation as it is. The documentItem it already has is never put into that text. To fix this I format the localized string with documentItem.Name, using string.Format. I prefer this over building the sentence by hand in the view model because translations keep control of word order. The resource string probably needs a {0} placeholder so it reads "Are you sure you want to delete {0}?". Every translated copy has to gain the same placeholder, or the format will drop the name or throw. Cancelling still leaves the sync records and the server untouched.

In the UI tests, opening Field Reports and the first item's ActionsEllipsisButton, then tapping Delete, should show "Are you sure you want to delete Concrete pour photo.jpg?". The test then cancels. Alongside that, I want a test that an office preview such as Pour schedule.xlsx puts its name in Modal_SubTitleLabel and that its right nav button opens a menu with "Open With". Each test signs out in a finally block.